When a friend request fails because the target user doesn't exist, the result menu misbehaves. The "FriendNotFound" dialog isn't treated as a warning like the other error cases. Also, a failed lookup can leave the spot animation unset, so a later call to play it can crash. The error should show as a warning and the menu should never throw there.

In the error-code switch of the friend request callback, the Error_User_Not_Exist branch sets _isWarning to false. It still switches subMode to SubExtra and shows the "FriendNotFound" dialog. This dialog reports a failure, so the flag should be true. Otherwise whatever reads _isWarning probably treats it as a normal, non-warning outcome. I still need to check that reader to confirm how the flag drives the follow-up flow.

The second problem is in the method that plays _spotSSA. The comment there admits _spotSSA is only set once the coroutine gets that far, and that it stays null if a lookup failed. Yet AnimationPlay is called on it without any check, so a failed lookup ends in a null reference exception. I'd rather guard at the call site with an early return than try to force the coroutine to always assign it. A missing animation simply means there is nothing to play. A test should run the not-exist error path and confirm _isWarning ends up true. It should also call the play method while _spotSSA is null and check that it returns without throwing.